A MoveBehaviour never moves its character. Its first UpdateAI issues no move request unless some other code sets the request flag, and nothing does. A character given a start and end position should walk from one to the other without any extra setup.

In MoveBehaviour, m_NavRequestCompleted starts false, and Start sets it false again. The comment on the field says nothing in the class ever sets it true. UpdateAI only issues the move request when that flag is true, so a freshly started behaviour sits idle until something outside it flips the flag. Probably nothing does. The simplest fix that matches the flag's meaning, "ready to issue the next request", is to set it true in Start. The first UpdateAI then issues the request and clears the flag, as the request path already does. This avoids making every caller know about the flag. I also need to correct the field's comment.

A test should pin the whole behaviour down. It puts a walker with a NavigationAgentComponent and a MoveBehaviour on the walk grid around the player tile. It sets m_StartPos and m_EndPos on opposite sides, steps one frame so Start runs, then calls UpdateAI once. It then asserts that the walker comes within 1 unit of m_EndPos within 300 steps.